The Vt variable-type field in the category model state is held as an array of Double, not as the project's data-type enumeration. So the code that sets or reads each variable's type cannot use the typed values directly. It should hold DataTypes.ValueType values, as the chart state now does, so both stay consistent.

At present the category model state declares Vt as an array of Double, and its clone routine copies it with CType(Vt.Clone, Double()). The chart types module is moving its own Vt from a single Double to an array of DataTypes.ValueType. That means variable-type information is on its way to being carried as the enumeration. I want the category model to match, so values move between the two structures without numeric conversion and the compiler can check assignments. Keeping Double and converting at each use would leave the mismatch in place and hide mistakes.

The field declaration changes, and the clone cast must change with it, or the Double() that CType produces cannot be assigned to a field of type DataTypes.ValueType(). The Nothing guard in the clone routine stays as it is. Every place that assigns numbers to Vt, or compares its elements with numeric literals, probably needs a look, and Option Strict may flag implicit conversions. A test should check that a cloned state keeps Vt as a separate array with the same ValueType entries.